LambdaComparer<T> misbehaves in hashed collections such as Distinct, HashSet and Dictionary. Items the supplied delegate calls equal are still kept apart when their own hash codes differ, and a null item throws. The comparer should treat items as equal exactly when the delegate says so, null included.

Right now LambdaComparer<T> decides equality with the caller's delegate, but GetHashCode returns obj.GetHashCode(). Hashed collections compare hashes first and only call Equals on a match. So two items the delegate considers equal, for example two instances with matching keys but distinct references, usually land in different buckets and are never compared. That breaks the IEqualityComparer contract that equal items must hash alike. It also throws a NullReferenceException for null elements. The comparer has no way to derive a hash from an arbitrary delegate, so the only hash that is always consistent with it is a constant.

I'll return 0 for every item, null included. Every lookup then falls through to the delegate. That costs linear-time lookups, which is acceptable for the small collections this helper probably serves. Adding an optional hash delegate would be faster, but it changes the constructor surface that callers use. The class summary needs to describe the new behaviour. Tests should check that Distinct with this comparer collapses reference-distinct items the delegate treats as equal, and that GetHashCode(null) does not throw.